Some conditions that filter logic entries compare the IsComment flag against false instead of negating it. This is noisy and inconsistent with the rest of the codebase's style. The wanted outcome is the idiomatic boolean form, with no change in behavior, so the filtering logic is easier to read.

Two places test whether a logic entry counts as real logic. One builds newLogList from LogicList. The other checks LogicList[preLg] before consulting isFindLogic. Both require that IsComment is false, that ComponentId is not COMPONENT_ID.COMPID_SYTX_COMMENT, and that ComponentId is not 0. The explicit "== false" comparison is redundant for a bool. Writing !IsComment says the same thing more directly and matches the usual C# idiom.

I considered pulling the repeated three-part check into a shared helper, since it appears twice. But that is a bigger structural change than this cleanup calls for, so I keep it to negation only. Assuming IsComment is a plain bool and not nullable, the result is identical: the other two ComponentId conditions and the short-circuit order stay untouched. No test needs to change. The existing behavior of excluding comment entries, comment-component entries and zero-id entries should still hold.